When an auto-tuning screen in the SS04100 group is torn down, `DisposeWindow` only closes the form. The periodic auto-tuning requests may keep running, and the amplifier is never told that auto-tuning has ended. The window should shut down cleanly and leave the amplifier in its finished state.

Today `DisposeWindow` marshals itself onto the UI thread with `BeginInvoke`. If the form is not yet disposed, it calls `Close()`, and that is all it does. Nothing stops the periodic auto-tuning requests, and nothing sends the end request to the amplifier, so the amplifier can stay in tuning mode after the screen is gone. The sibling test-operation and tuning bases have the same gap, so I'm making the same change there in the same shape.

On the UI thread I will return early when `IsDisposed` is set. Otherwise I call `StopAutoTuning()`. Then, only when `Axis` is non-null and `IsConnected`, I send `RequestAutoTuning(SendType.End)`. That call is wrapped in a try/catch that swallows errors, because a communication failure during teardown must not stop the window from going away. After that I call `Dispose()` directly rather than `Close()`.

Calling `Dispose()` skips the closing events. I still need to check whether any closing handler did work that should now happen here. A test should confirm that closing the form disposes it and ends the operation on the amplifier.